The code that passes a payroll list to FK (dekretacja objects) and the Navision export pulls in namespaces it never uses. That ties it to unrelated modules and gets in the way of building and testing this logic on its own. Trim the dependencies without changing behaviour.

The dekretacja file in Infra.KP.Kadry.KP_FK_Obiekty_Dekretacji imports Infra.NFK.Rejestry.slowniki, Infra.GarmeTor.KPSlowniki, Infra.GarmeTor.BinidingSchematUkladu, Infra.GarmeTor.XTPK and Infra.GarmeTor.XKPPlacowkaParametr. Nothing in the class seems to reference types from them. Each one probably drags in a whole module whenever this code is compiled somewhere else, for example in a test assembly that exercises the FK and Navision paths. I'll remove just those five directives instead of reworking the class, so the compiled logic stays the same. The Navision logic and its companion file get the same trim. The XIDokDoD header type is still needed and lives in Infra.GarmeTor, which stays imported.

There is a risk that one of these namespaces is still used through an unqualified type name or an extension method. The compiler will catch that, so I have to confirm the project still builds. The tests should pin down what the Navision export writes to KP2NAVI.TXT: summed ledger rows per account, matching MPK rows, and the payout date. They should also check the message shown when the export directory is missing.